Many C# files across the game client have accumulated `using` directives for namespaces they no longer reference. That includes the `MetaWarp` file. The stale imports clutter the headers and hide real dependencies. Trim each file to only the imports it actually uses, with behaviour unchanged.

The header of the `MetaWarp` file pulls in many namespaces. Some clearly matter, such as Lib.Core.Math, Lib.Engine.Graphics, Lib.Engine.Audio, Game.Controllers.Alliance and Game.Controllers.Base. Others appear to have no remaining references: Lib.Core.Collections, Lib.Engine.File, Lib.Core.Management, Server, Lib.Core.Events, Game.Controllers.FLAGSHIP, Game.Controllers.Jumpgun, Game.Scripts, Game.Controllers.Missions, Game.Scripts.EventHandling, Game.QuantumSwarm.ScriptableObjects and Lib.Core.Managers. They are probably leftovers from code that has since moved. The same pattern repeats in many other client files, so I'm cleaning them together rather than one at a time.

I'm only deleting `using` lines and touching no code. The risk is a directive that is still needed for an extension method or for a type resolved by simple name. Dropping it would cause a compile error, or worse, silently bind a same-named type from another namespace. So the test is a clean build of the whole client, followed by a quick play-through of warp and meta UI flows to confirm nothing resolves differently.